Repeat lines in a hunt script misbehave in two cases. A repeat line with nothing to repeat, whether it is the first line or directly follows another repeat line, can leave a run stuck instead of being skipped. A line that fails, such as playing a sound that was never stored, can abort the whole run, so the block above a repeat line is never replayed. Both cases should simply carry on with the rest of the script.

In ProcessCommandsAsync, a repeat line with a count above zero opens a frame whose block starts at the line after the previous repeat line, or at 0. When no command sits between that start and the repeat line, the block is empty. The frame is closed only when the line just above its repeat line finishes, so that check probably never fires and the run loops. I want the condition to also require FindCommandBoundary(lines, i) < i, so an empty block becomes a no-op like a bad or non-positive count. That is cleaner than special-casing the first line and back-to-back repeats separately. The other problem is ExecuteCommandAsync throwing. The exception escapes the loop, and the open frame is never reached. Wrapping the call in a try/catch lets the line count as finished, so the frame check still runs. The play handlers show a warning when nothing is stored and then fall into a try block. They probably still attempt playback, so I will return right after the warning.

The test in RepeatLinesReplayTheBlockAboveThem should cover a repeat line at the very start, one right after another repeat line, a zero count, and a failing play inside a block with a repeat of 1. The expected stored sequence is "a a a b c b c b c b c d e e". The test should also cancel _cts after a delay, so a regression that loops fails the test instead of hanging it.